The pricing import class no longer builds against the reorganised shared code. The parameter lookups (single values and datasets) and the grid helpers that show or hide columns are now reached through their owning classes, and the ReturnTypes members have new names. The import must still resolve maximum-quantity types, pricing codes from charge types and linked templates, and still show or hide grid columns as before. Code that drives an import also needs to read and set which import template is loaded, with 0 meaning none. The redundant read-only ViewWorkingColumns overload that takes a DBGrid should go.

Today clsImport calls GetValue, GetDataset, MakeColumnVisible and HideColumn unqualified, as if they were module-level functions in scope. The lookups use ReturnTypes members such as eID, eTypeOfKey and eValueField. With the shared code reorganised, the parameter lookups sit on clsParamVar and the column helpers on clsCommonFunctions. The enum now names the PARAM columns directly (ID, NumField1 and so on). The unqualified calls and the old enum names probably no longer resolve, so the file fails to compile. That is the main thing to fix.

For the lookups I qualify each call with clsParamVar and keep the arguments as they are: the connection, the list name, the search column, the key, the return column and the two False flags. In the PRICING_MAX_VALUE_TYPE lookup the file's value is an ID, so I search on ReturnTypes.ID and return NumField1, which takes the place of eTypeOfKey. In the CHARGE_TYPE_FEATURES lookup the charge type ID is matched against NumField1, taking eTypeOfKey's place, and the result comes back from NumField1 in place of eValueField. That puts the search column and the return column on the same field. Before relying on it I need to check that against how CHARGE_TYPE_FEATURES rows are actually filled, because a wrong column here gives the wrong lPricingCodeID silently rather than a build error. The IMPORT_TEMPLATE_LINK_PRICING dataset call keeps its literal 9 and lPricingCodeID and just gains the clsParamVar qualifier.

The grid code changes the same way. Every MakeColumnVisible and HideColumn call, in both the DevExpress GridView branch (gdvImportedData) and the DBGrid branch (grdImportedData), gets the clsCommonFunctions prefix. The DBGrid MakeColumnVisible calls keep their extra 90 and "" arguments, and the DBGrid HideColumn call keeps its extra "". I could add an Imports line, or shims inside clsImport, so the old short names keep working. But shims would hide which class owns each helper, and an import could become ambiguous if other classes expose the same names. Qualifying the calls is explicit and touches nothing else. None of the logic around these calls changes: essential-column handling, the _lFirstRowIndexWithError checks, BestFit, and the _sErrDescColumnName exclusions all stay the same.

Next is the template ID. _lImportTemplateID already exists as a field, but outside code has no way to reach it. I add a read/write TemplateID property of type Long over that field, documented as the IMPORT_TEMPLATE_NAMES row ID and 0 while no template is loaded. It does no validation, so a caller can set 0 to mean "none".

I also drop the ReadOnly ViewWorkingColumns overload that takes grdImportedData As DBGrid. It returns _bViewWorkingColumns and ignores its parameter, which is the same flag the setter above it writes. It adds nothing but a confusing second signature. Any caller that passes a grid to read the flag needs a look and should use the main property instead; I need to search the solution for such calls.

A test should pin down a few things. A decimal maximum-quantity type from the file must resolve through PRICING_MAX_VALUE_TYPE to the same MaximumQtyTypeEnum as before. A positive charge type ID must give the expected pricing code ID from CHARGE_TYPE_FEATURES. A pricing code below 1 must still exit the template-link lookup early. TemplateID must round-trip a value and start at 0. Toggling working columns on both grid types must show and hide the same columns as before, with the error description column never hidden by the setter.